Two business-logic setters ignore whether their attribute write succeeds. One is the position-number setter and the other is the WLAN-links-per-segment setter. When the write fails, both still report success, so the failure goes unnoticed. Callers need the real outcome of the write reported back to them, so that a rejected value is not treated as applied.

In the position-number setter, I read the old value through GetPositionNumberBLP(ac) and then call SetAnyAttribute("PositionNumber", ...), but I throw its result away. After that, only the read's ac is checked. SetWlanParamBLP is worse. It creates a fresh AttributeAccessCode, never assigns it, and returns it. Its own comment says the setter reports the default state whatever happens. In both setters a failed write looks like success.

For the position number, I capture the write's result in its own variable and return it right away if it is not okay. That way the later steps that compare old and new values don't run on a write that never happened. I keep it separate from ac because ac carries the read's status, which is still checked afterwards. For the WLAN setter, the smallest fix is to assign the write's result to ac. I also update the comment. I still need to check whether the domain-dirty marking afterwards should be skipped when the write fails. Tests should make SetAnyAttribute fail and check that each setter returns that failing code, and that the position setter stops early.